Printing the Mutterpass to PDF through the external converter sometimes never opens the resulting PDF, because the file watcher does not notice that the file was written. On the failure path it also leaves resources behind. The PDF should open reliably once the converter writes it, and a failed or timed-out conversion should clean up after itself rather than leaving handles open.

Today the converter is started with Process.Start and waited on for up to 30000 ms. A nonzero ExitCode, or the exception thrown when reading ExitCode while the process is still running, goes to the catch block. The Process object is never disposed. The catch unhooks watcher_PdfWasCreated from _pdfWatcher, but the watcher itself stays alive. The watcher is built with NotifyFilter set to LastAccess only. That filter probably misses the write, because last-access time updates are often disabled or delayed on NTFS. LastWrite changes whenever the converter writes the file, so I am adding it alongside LastAccess rather than replacing it. The handler may then fire more than once per file, so the handler still needs a check that it unhooks or guards itself after the first event.

I am wrapping the Process in a using block so its handle is released on both the success and the throw path. The ExitCode check stays inside the block, so the exception is still raised before disposal. In the catch, after unhooking the handler, I am also disposing _pdfWatcher, since no PDF is expected from a failed run. I still need to check whether anything later touches _pdfWatcher after a failure, or whether the success path disposes it in the handler. A test should cover three cases: a late write opens the PDF through the LastWrite notification, a nonzero exit code leaves pdfFile null, and a failed run leaves the watcher disposed.